The COM interop declaration for the `__CFtpClient` event interface uses opaque numeric casts for its interface type and type-library flags. It should state the same settings with named enum values, so maintainers can see at a glance what it declares. The COM behaviour must not change.

Today `__CFtpClient` carries `InterfaceTypeAttribute((short)2)` and `TypeLibTypeAttribute((short)4240)`. Nobody reading those numbers can tell what they mean. The value 2 is `ComInterfaceType.InterfaceIsIDispatch`. The value 4240 is 0x1090, which breaks down into `FHidden` (0x10), `FNonExtensible` (0x80) and `FDispatchable` (0x1000). I check that this sum is exact so that the flag combination produces the same metadata, and I don't add or drop any flag.

Writing the enum names unqualified needs `System.Runtime.InteropServices` to be imported in this file. I still need to check that. If it isn't there, I either add the using or fully qualify the names, as the other attributes here already do. The same readability pass also removes the redundant `(IConnectionPoint)` cast on `pCP` in the connection-point setup, since it is already that type.

A test, or at least a reflection check, should confirm two things. The interface must still report IDispatch as its interface type. Its TypeLibType value must still equal 4240, and event sinks must still connect through `FindConnectionPoint` with this GUID.